The application has no tax report. There is no way to see the tax charged on the purchase and sales vouchers of a period. Users need a report they can filter by date range, voucher type (or All), branch and currency. It should also offer the usual optional switch. From a row they should be able to open the voucher itself. Without this, tax figures for a period have to be gathered by hand, voucher by voucher, which is slow and error-prone.

This data-access class, like the other SP classes in the project, wraps stored procedures. Each report is a method that opens the shared sqlcon if it is closed and fills a DataTable through a SqlDataAdapter set to CommandType.StoredProcedure. On error it shows the message through DravitroMessage and closes the connection in finally. Nothing here returns tax per voucher yet. The new tax report form needs one call that takes its filters and hands back a table it can bind to its grid.

I am following the existing pattern rather than building SQL text in the form. It keeps the report logic in a stored procedure named TaxReportFill and matches the sibling report methods for salary, advance payment, stock and attendance. The parameters are @fromDate and @toDate as DateTime, @optional as Bit, and @voucherType, @branchId and @currencyId as VarChar. The voucher type is passed as the combo's text, with "All" presumably meaning no filter. The procedure has to treat that case. The VarChar parameters are added without a size, which is also how the sibling methods do it.

On failure the method still returns an empty table, after the message box, so the form's grid simply shows nothing. The TaxReportFill procedure itself must exist in the database, and the new rptTaxReport form plus its menu entry still need wiring up. A test should check the following: a period with known purchase and sales vouchers yields their tax rows, a specific voucher type limits the rows, and a branch or currency with no vouchers returns an empty table without error.